The dropdown painting code in the owner-drawn list control copies `heightOffset` into a local `height` that is used exactly once, as the source Y offset for the final blit. The redundant local adds noise. The code should be tidied so the blit reads `heightOffset` directly, with no change in what is drawn.

Right now, after the brushes and pen are disposed, the method declares `int height = heightOffset;`. When `hMapDC` is non-zero, it passes `height - prevHeightStart` as the source Y to `CoreDLL.BitBlt`, copying into `hDCDropdown` at this.Width by this.Height. After that it calls ReleaseDC on the picture box handle. The local is assigned right before the `if` and has no other use, so it is only an alias. Nothing goes wrong at runtime, but a reader has to look for some reason the value was captured separately.

I'll drop the local and compute `heightOffset - prevHeightStart` inline. The blit destination, size, ROP code and the null-handle guard all stay the same. Since `height` was declared inside this block, a later reference to it would have to be inside the block too, so I need to check that no later line in the block reads it before removing it. A test isn't really needed; a visual check that the dropdown scroll offset renders as before is enough.